When the land-and-building test flattens a step of land, the step's cliff overhangs render without a flat overhang model to pick from, so errors and exceptions can be logged. Yet the test only checks terrain heights and passes anyway. The step should render cleanly, and the test should fail if anything is logged as an error during the drag.

Right now the test presses flatten, drags to the first tile's corner height, and then only asserts on heights: the patch keeps its highest height and tile (1, 20) rises. Creating the step makes a cliff, and its overhangs probably pick one of the park's flat overhang models. The asset setup gives blank models for single GameObject fields like overhangFlatGO. It probably leaves the overhangFlatGOs array empty or unset, so the pick fails and logs an error. The height asserts can't see that. So in the asset builder I'm filling overhangFlatGOs with a one-element array holding the same blank model that overhangFlatGO gets. That matches how the other overhangs are stubbed, instead of inventing a separate model.

For the test, I'm attaching a handler to Application.logMessageReceived only around the Drag call. It collects Error and Exception messages. I detach it in a finally block so a throwing drag can't leave a stray listener for later tests. Then I assert the collected list is empty before the existing height checks, so the test fails on any render error in that step.